BugReportManager and SettingsManager each build their own screen-space overlay canvas in nearly the same dozen lines, differing only in name and sorting order. Any change to how these overlay canvases are scaled or set up has to be made twice and can drift. They should share one canvas setup.

Right now, when the bug report window opens for the first time, BugReportManager creates a "BugReportCanvas" GameObject under its own transform. It adds a Canvas in ScreenSpaceOverlay mode at sortingOrder 200, a CanvasScaler that scales with screen size against 1920x1080, and a GraphicRaycaster, then instantiates the prefab under it. SettingsManager does the same thing with "SettingsCanvas" at order 100. The copy is the problem. If the reference resolution or scale mode ever changes for the scene canvases, one of the two overlays could be missed.

I'll move the setup into a small static OverlayCanvas.Create(name, parent, sortingOrder) that returns the canvas Transform, since Instantiate only needs a parent, and have both managers call it. A base MonoBehaviour class would be heavier than needed for two callers that share only construction. The per-window sorting orders and their comments stay at the call sites, because that's where the layering relative to the 999 wipe is decided. Both files then drop their UnityEngine.UI import. A check should confirm that each canvas still comes out with the same name, parent, sorting order, scaler settings and raycaster.